In frmSCGD010001, the register list rows whose certification ID matches a pending application with a mismatch or missing reason should be highlighted in the shared error row colour. Today they are coloured with a different, form-specific value, so the warning looks inconsistent with other screens.

In the loop that scans dgvRegister in steps of four, when Cells(1) of row k equals strCertificationID, the code colours rows k through k+3 and exits. It passes ColorChange.Align to dgvChangeRowsColor. That value seems to be an alignment or layout marker rather than the error state the comment describes. The rest of the project appears to mark error rows with clsCommon.DGV_ROWS_STATE_ERROR. I will pass that constant to all four calls instead and leave the loop and match logic unchanged. Defining a new local colour value would only duplicate the shared one.

I still need to check that dgvChangeRowsColor's parameter type accepts the clsCommon constant. I also need to check whether ColorChange.Align is used anywhere else in this form. A test should load a record whose ID matches and confirm that all four rows in its block show the error colour. It should also confirm that other blocks keep their colour.